The SignalR hub tests block synchronously on async work by calling `.Wait(20000)` and reading `.Result`. A timeout only shows up as a bare `Assert.True` failure. A faulted task surfaces as an AggregateException instead of the real error. It also ties up a thread that xUnit could use. The tests should await asynchronously, still fail if anything takes longer than 20 seconds, and report the underlying exception when a call fails.

Right now `SavedIsBroadcastAsAddMessageToConnectedClients` and `HubAndSiteShareOnePort` are synchronous `void` facts. They call `Start()` and `Invoke("saved", ...)` on the hub connection and proxy, then `Wait(20000)` on each, wrapping the result in `Assert.True`. The first test also reads `received.Task.Result` at the end. Blocking like this hides the actual failure, and SignalR client continuations may need a thread to run. I'll turn both tests into `async Task` methods. xUnit awaits those, so the tests no longer block.

To keep the 20-second guard I'll add a small internal static helper on the hub test class. It races the task against `Task.Delay(20000)` with `Task.WhenAny` and asserts that the original task won with `Assert.Same`. It then awaits the task, so a fault rethrows the real exception. Making it internal lets the other test class call it as `ConfigurationHubTests.Within` without copying it, though that file also needs `using System.Threading.Tasks`. After `Within(received.Task)` has passed, awaiting the task again to read the name is cheap.